The business-object attributes on the memory-area classes tag device and memory-area types with bare integer casts such as (TypeDevice)1 and (TypeMemoryArea)4. Nobody can tell which device or area a class targets without looking up the enum. The tags should name the enum members so the mapping is readable and can be checked.

MemoryAreaAlarmSystemUserParameters4103Bo carries TypeDeviceAttribute((TypeDevice)1) and TypeMemoryAreaAttribute((TypeMemoryArea)4). Its summary says these are the alarm system's user parameters, so I expect 1 to be TypeDevice.AlarmSystem and 4 to be TypeMemoryArea.UserParameters. Writing the member names should compile to the same constants, so registration by these attributes does not change. I still confirm each member's underlying value in the enum definitions instead of trusting the doc comments, because a wrong name would silently move a class to a different lookup key. DescriptorAttribute(16643) stays numeric. It is a version descriptor, not an enum.

The same cleanup applies to the sibling business objects: the alarm 303 user parameters (TypeDevice.Alarm), factory options 5102 and 6102 (FactoryOptions), the debug event log (EventLogDebug) and after-sales 107 (AfterSalesService). I do them together so the codebase stays consistent. A useful test resolves each class through the attribute lookup and asserts the same device type, descriptor and memory area as before.